The game's test suites each repeat the same small pieces of setup: looking up a localized line with its escaped newlines unescaped, reading the current state of a named Animator, finding a scene object by name, and walking the player with the stick. Several test classes also keep their own private copies of these. This makes the tests noisy and inconsistent. The test classes should share one version of each, so assertions read plainly and new tests can reuse them.

In this pause-menu test class, assertions spell out the full lookup inline. The no-points description is checked against Locale.CurrentLanguageStrings["no_points"] with "\\n" replaced by "\n". The RateUsBar and QuestionToMenu states are read by scanning FindObjectsOfType<Animator>() for the single one with that name. The same patterns appear in the shop, options, level, companion and interact tests, and some of those classes keep private Line and Obj helpers. The static Walk helper also takes the host as an argument even though Do is already available on the base class. I'll lift Line, State, Obj and a Walk without the host parameter, plus WalkBy, PlayerGun and GunOf, into the GameTest base. Putting them there is better than keeping per-class copies, because those copies could drift apart.

The base class then needs a using for Localization. Classes that defined their own Line or Obj have to drop them so they don't hide the inherited ones. Each call site of Walk(..., host) has to switch to the new signature. No behaviour should change. Here, Line keeps the same unescaping and State keeps Single, so a duplicate or missing animator still throws. The existing pause assertions should pass unchanged against the helpers.